Several public delegates on InteractiveInterface have misspelled or inconsistently cased names: LogPringting, UpdataSingleParams, UpdataMultParams, and IsDs5C (next to IsDS5C2). Callers have to type these typos, and they look wrong. Rename them to correctly spelled, consistently cased names across every caller.

InteractiveInterface is a static hub of Func and Action fields that host code assigns and feature modules invoke. Four of its names are off. LogPringting is a typo for "printing". UpdataSingleParams and UpdataMultParams spell "update" wrong. IsDs5C breaks the casing used by its sibling IsDS5C2. The behaviour is fine; only the identifiers are wrong. Keeping the old names as obsolete aliases would mean two delegate fields that a subscriber could assign separately. Calls through the other field would then silently do nothing or throw. So a straight rename is cleaner.

Since these are public static fields, every assignment and invocation must move with them. That includes the setup that stubs UpdateSingleParams, UpdateMultParams and LogPrinting, the catch blocks that log through LogPrinting, and the parameter-write paths that call WriteSingleParam or WriteMultParam followed by the update delegate and Notify. I also need to fix a comment that names UpdataMultParams. I still need to search for IsDs5C usages. A clean build across all projects is the real check, because any missed reference fails to compile.